When one player searches for a ranked match, nothing in the other running program reflects it. The wanted outcome: the other player's main menu shows that players are searching for a ranked game, and clicking it says "Players are searching for a ranked game right now!". The sign goes away once the search is cancelled. This helps players find an opponent.

The two-program tests already drive a second program through text commands like "click MultiplayerButton" and check alice's side with TestHost.Find, TestHost.Click and TestHost.Command("look"). Job 21 needs this cross-program signal. Alice's main menu needs an element named PlayersAreSearchingForMatchIndicator_Ranked that appears while any other player has an active ranked search. Clicking it should put the message text into what "look" reports. The server side probably has to publish who is searching, and the menu has to pick that up. Searches that start or end while alice sits on the menu matter here, so a one-time read on menu load is not enough.

The test should pin the whole cycle. Bob opens multiplayer, picks GameDeck#2 and presses FindMatchButton. Alice's indicator then appears within 60 seconds of real time, and clicking it gives the exact sentence. After bob presses CancelGameSearchingButton, the indicator disappears within 30 seconds. Checking the removal is what catches a stale indicator that never clears.